Several comments in the main form's code describe the wrong control or the wrong behaviour. One calls the right video's open button "the sync button". One points the hint tooltip at the second range selector when it is placed against the first. One overstates what a media file conversion disables. One says an offset is taken within the first selector when it is read from the position track bar. Maintainers reading these comments get misled about which control does what. The comments should match the code.

The code itself is right, but some comments next to it are wrong. isOpenSecondEnabled starts as !isFrameSyncChecked, and the comment above it calls this the sync button. It is the right video's open button, and the sync check box has its own flag, isSyncCheckBoxEnabled. Later, under a media file conversion, the comment says "every sync control" and "playback" are turned off. Only part of the branch body is visible to me, so before rewording it I need to check exactly which flags that branch leaves false. I plan to name swapping, playing the output, both open buttons and the sync check box, and that list has to match the flags.

The hint tooltip call passes firstRangeSelector and uses firstRangeSelector.GetRangePositions().X - 15. So "second selector" is simply the wrong name. The 15 and 82 pixel offsets and the 10000 milliseconds already match the arguments, so those numbers stay. In the frame-offset block, position comes from positionTrackBar.Position, not from the first selector. The "two dependent selectors" there are the two range selectors.

The same mix-ups appear elsewhere. UpdateOpenSecondButton has the same "sync button" wording. Other comments mix up first and second range handlers, talk about a "pending change" where the code uses areSourcesSwapped, and say "locked" where the code uses keepFrameAspectRatio. I want to fix these in the same pass so the terms are consistent across files. Nothing executable changes, so no test is needed. A build that still compiles is enough.